The settings screen has no way to get to the language picker, so a player can only change language from wherever that screen is reached today. Settings should open the language screen. When the player picks a language and closes it, they should come back to settings with its labels in the new language.

GameUI_Settings has handlers for its other buttons, such as OnBatterySaverButtonPressed, but nothing that leads to the language screen. Most of the machinery is probably there already. A handler can follow the pattern the screen's transitions seem to use: guard on the animator's "onscreen" bool so a double tap during the slide-out does nothing, play the default button sound, call SetNextGameState with e_gameState.Language, and clear "onscreen". The existing onDisappearAnimationCompleted then performs the switch. I would rather route through the next-state mechanism than set the state directly, because the disappear animation has to finish before the language UI is shown. Whether GameUI_Language returns to Settings rather than to its usual caller, and whether settings refreshes its text on reappearing, still needs checking.

The test should pin down the whole round trip for a returning player. After the press and the disappear callback, the state is Language, languageUI is active and settingsUI is not. After selecting "zh" and closing, the state is back to Settings and the mute label reads "静音：否". Closing settings should still land on StartScreen, and EngineLoop.Exceptions should stay empty.